In the ZWGeo test setup, the list of layers built for the WMS request is held in a local variable named `la`. That name says nothing about what the list holds. The variable should be renamed so the test reads clearly, and the test's behaviour should not change.

The test code builds a List of IGisLayer called `la`. It adds four GisLayer entries: "budynki", "dzialki", "kontury" and "numery_dzialek". It then wraps the list in GisLayers and assigns it to p.Layers. The cryptic two-letter name is the only problem. The properties around it use descriptive names like p.Capabilities, p.Image and p.CRS, so `la` stands out and slows a reader down. I'm choosing `layers` because it matches the property it feeds.

This is a local rename only. The layer names, their order, the GisLayers construction and the later CRS assignment to WMSEPSG_fixed with EPSG 2180 all stay as they are. I could also collapse the list into a collection initializer, but that goes beyond the rename, so I'm leaving the structure alone. No other file needs to change. I should check that no other local in the same scope is already named `layers`. The existing test assertions should still pass without modification.